Changing a password today needs only a username and a new password, so anyone at the form can overwrite any account's password. The change should go through only when the user's current password is also given correctly. Otherwise the stored password must stay as it is, and the user should be told the credentials are wrong.

The Modify handler runs "update [PersonalInformation] set [Password] = ? where [UserName] = ?". It ignores the return value of ExecuteNonQuery and always shows "Command changed", even when no row matched. I'll add a current-password text box, masked with isPassword and labelled for the user, to slideC. Then I'll extend the WHERE clause with "and [Password] = ?". I could run a SELECT first, but one conditional UPDATE keeps the check and the write in a single statement. Its affected-row count tells me whether the username and old password matched. If it is above zero I show "Command changed", otherwise "Username & password:Not Correct ". OleDb binds parameters by position, so the old-password value must be added third.

The test should type a wrong old password, expect the error message, and confirm in the database that ghopper's password is still "cobol59". Then it enters the right old password and checks that "compiler" is stored. Before the retry I click menuPasswordChange again, probably to bring the panel back to a known state.